The device-constraints chart dialog passes its chart height and width through explicit `(object)` casts. These casts are noise: they make readers think overload selection depends on them. Other components carry the same pattern. The casts should go wherever they are redundant, and the rendered charts should look and size exactly as they do now: height from `GetHeight()` and a width of 1160.

Both chart builders in this component, the `ControlParameter` chart and the `ICurveValue` curve chart, box the height and width before handing them to `AddAttribute`. As far as I know, `RenderTreeBuilder.AddAttribute` has no `int` overload, so an `int` argument already binds to the `object` overload and gets boxed. That makes the cast on `1160` pure clutter. For `GetHeight()` I still need to confirm the return type. If it is an `int`, nothing changes. If it turns out to be a `string`, the call binds to the string overload instead, which should still pass the value to the component parameter, but I want to check that before relying on it. The same cleanup belongs in the forecast card's `Height` of 280 and in the activity card's `AddContent` for the enum category. There an enum has no string conversion, so it probably still reaches the `object` overload.

I leave the `(XAxisType?)` casts and the `EventCallback` creation alone because they do more than pick an overload. Sequence numbers stay the same, so diffing is unaffected. A render test should pin down that each chart still receives `Height` equal to `GetHeight()` and `Width` of 1160, and that the activity category still renders as its enum name.